The formula editor's view model no longer builds against the current kernel. Several formula kinds, a formula category and the field-translation direction now go by different names, and zones are no longer wrapped as formula entries the old way. The editor must build again and behave exactly as before. Only the two variable kinds may be inserted by the variable command. Correspondence values must insert as "name(value)". Zones must still show and be searchable by name. The mathematics category must still be selected after a whole formula is replaced. Formulas must still be translated and validated.

Today this view model refers to kernel members that have been renamed. It checks formula kinds against EnumFormule.Variable_littéral and Variable_numérique. It builds correspondence entries with EnumFormule.Valeur_de_correspondance and selects the EnumThemeFormule.Standardmathematiques category after a whole formula is replaced. Both GetFormule and the validation path call TraduireIdentifiantEtNom with EnumSensTraductionChamp.EnElementEnChamp. The zone listing wraps each zone with a single-argument FormuleVM(itemZone) constructor. None of these names line up with the kernel any more, so the class stops compiling. Neighbouring view models have the same kind of breakage, such as ChampBase becoming ObjetBinded and IsExpanded becoming IsOuvert on groups.

My aim is to map each stale name to its current counterpart without changing behaviour. The string and float variable kinds become VariableString and VariableFloat. The correspondence kind becomes Correspondance, and the mathematics theme becomes Mathematiques. I deliberately keep the filter in the insert-variable command strict, so that only the two variable kinds get through and every other formula returns early, as the comment there states.

The translation direction needs more care. The new member is IdentifiantVersNom, but the comment before the validation call talks about turning field names into their identifier form, which reads like the opposite direction. I am assuming this is the same direction under a new name, because GetFormule and the validation path have to keep agreeing, and I pass the same value in both places. Still, the kernel's definition of the enum needs a look. I also want to check whether that comment now describes the direction correctly, or whether it needs rewording to match the new name.

For zones, the zone-specific constructor no longer exists in a usable form. The general constructor already serves the correspondence entries, so I build each zone through it instead. I pass EnumFormule.ZoneString, the zone's Nom and SelecteurFormule. That leaves the entry's display name as the zone name, which IsMatchRecherche presumably uses for filtering. The correspondence call passes a fourth string.Empty argument and the zone call does not. I need to confirm that a three-argument overload, or an optional parameter, exists and yields the same empty description. I also want to confirm that ZoneString is the right kind for every zone, not only text-valued ones. If the old constructor picked the kind from the zone's type, hard-coding one kind would lose that distinction.

Other details stay untouched. The cursor arithmetic for the inserted "name(value)" text and the PositionSelectionInitiale computation are left as they are. The category fallback also stays: if the mathematics category is missing, the current selection remains. Interpreteur.Interpreter and IsFormuleValide keep their argument lists. The sibling changes compile separately, but they have to land together for the project to build.

Tests should cover each behaviour the renames touch. The insert-variable command must accept both variable kinds and ignore any other kind. Double-clicking a correspondence value must insert "fonction(nom)" using the localized name for Correspondance. Zones must be listed and filtered by their names in the search. A full formula replacement must select the Mathematiques category when it is present. Finally, a formula with field names must produce the same translated text from GetFormule and from the validation path, and be judged valid as it was before.